The rule for building a child article class's path string is written out in full three times in the class management code: when a class is created, when it is updated, and when a parent's descendants are recursively refreshed. If someone changes the path format in one spot and misses another, classes saved through different routes will end up with paths that don't match, and lookups that depend on them will break quietly. I want the rule defined in one place, with the stored results staying exactly the same as they are now.

At the moment, creating a class, updating a class, and UpdateChildren each compute a child's Dir with the same inline expression. If the parent's Dir is empty, the child gets "," + parent Id + ",". Otherwise the child gets the parent's Dir followed by the parent's Id and a trailing comma. In the create and update paths the expression sits inside another conditional that gives "" when there is no parent (pcls is null). UpdateChildren always has a parent, so it uses the expression directly. Each copy is a separate chance to drift, and there is no single spot that documents what a Dir means.

I'll move the expression into a private static helper that takes the parent ArticleClassInfo and returns the child's path. I'll add a short doc comment saying the path is the parent's path plus the parent's id. The null-parent check stays at the two call sites and does not go into the helper. That way the helper always has a real parent, and the "" for top-level classes stays visible exactly where the decision is made. I could have had the helper accept null and return "", which would tidy the call sites a little more. But it would hide the top-level case and would not fit UpdateChildren, where a parent always exists.

The behavior has to match the current code exactly, including the empty-parent-Dir case and the way each level adds "id,". A test should check three things: a top-level class has an empty Dir, a first-level child gets ",id,", and a grandchild gets the parent's Dir plus the parent's id and a comma. It should check these after create, after update, and after UpdateChildren recursion.